A connection that reuses an existing session does not know its own user, so owner-filtered queries use a stale or empty user id. A failed update check reads as "nothing changed", so synchronisation silently skips. Server times come back in a form queries may reject. The tests should pin the corrected behaviour of all three.

Today `SessionConnect` skips login and never sets `m_sUserId`, so the owner filters hold whatever value was there before. `IsUpdated` catches any query error, logs it and returns false, which callers read as "not updated". `GetServerTime` returns the "O" round-trip format, with offset and fractional seconds, which is probably not a literal the query language accepts. The library fix fetches the user id with the session, returns true from `IsUpdated` on error so the caller synchronises and meets the error there, and formats the time as UTC in whole seconds.

The tests have to follow. For the reused session I want `Open(reused, 'A')` to include the contact owned by the session's user, proving the owner filter is right. The made-up-session check no longer fits, because `SessionConnect` now calls the server and `IsUpdated` no longer returns false on failure. Instead I provoke a query error with conduit "X" and assert that `MALFORMED_QUERY` reaches `sforce-error.log`. Since server time is now truncated to whole seconds, the modified-since test sleeps one second before posting changes, so they fall after the since-time.